When a user picks a file in the open dialog to upload to the server, any failure while saving it (an unreadable file, a server error) goes unhandled and can crash the form. The failure should instead be reported to the user through the client's usual error display, and the form should stay open.

Right now, once the open dialog returns OK, the handler builds a FileInfo from the chosen path. It calls mClientInterface.SaveFileWithServer with the bare name as the server key and the full path as the local source, passing oHistoryFile:false. Then it calls LoadFileInfo to refresh. None of this is guarded. An exception from the file system or from the server call therefore escapes the click handler. In a WinForms app that probably ends in the unhandled-exception dialog or a process exit.

The client interface already exposes DisplayException, so I wrap the FileInfo creation, the save and the refresh in a try/catch. The catch hands the exception to mClientInterface.DisplayException. That keeps error presentation consistent with the rest of the client, which is better than a bare MessageBox or swallowing the error.

LoadFileInfo sits inside the try, so it is skipped when the save fails. Exceptions from the refresh itself are also reported rather than thrown. Cancelling the dialog is unaffected.

A test should make SaveFileWithServer throw and check two things: DisplayException receives that exception, and LoadFileInfo is not reached.